When a schema element, attribute or derivation refers to a user-defined type through a namespace prefix, such as "tns:AddressType", the schema code does not find the global simpleType or complexType with that name. It should resolve such prefixed references to the type in the document. References to built-in XSD types, such as "xs:string", must still be treated as primitive.

Right now this method reads the type name from the "type" attribute, or from "base" on extension and restriction nodes, and returns it exactly as written. Global types are declared by bare local name. That means a prefixed reference like "tns:Foo" never matches when the name goes into the XPath built by CreateXPathToGloballyDefinedType, and the type is lost. I can't strip every prefix, though. Something like "xs:string" would become "string", which could collide with a user type of that name. The other code also appears to depend on the prefix to tell built-ins apart.

So I split the name at the first colon. I resolve the prefix with nav.LookupNamespace, and if it maps to XsdUri I return the name unchanged so it stays primitive. Otherwise I strip the prefix with XsdConstraintBase.RemoveNamespacePrefix. The check needs colon > 0, so a name with no prefix, or one that starts with a colon, skips the lookup. An unbound prefix gets stripped. The XPath builder has to strip the prefix too, since it can receive type names from other paths. Tests should cover a tns-prefixed type reference and a tns-prefixed base, both resolving to their global definitions. They should also check that an xs-prefixed built-in stays primitive, even when the document declares a user type with the same local name.